The licensing code that checks for updates and downloads still calls helpers with unclear names for showing windows and reading the product cache, so it is hard to follow. Its version-info and downloads requests always go to one built-in server, so hosts cannot point it at another licensing server. Plug-ins have no single call that fetches the account's licences again and then re-runs the update check. Also, reading the signed response only drops its first line when that line ends in a carriage return, so LF-only responses keep the header. All four should work.

Today `RunWithBusyWindow` and `RunWithInstallProgress` show their forms through `n.dg(lWindow, false)`. The product cache is reached through `LiveBase.LicensedProducts.im()` for the dictionary and `.il(key)` for a lookup. Both feed parsers use this to find an existing `LicensedProduct` or to create and store a new one, and `CheckForUpdatesLocally` also reads the cache this way. The names say nothing about what they do. The shared state now has clearer members for the same jobs: `LicenseDownloader.ShowLicenseWindow(window, modal)`, and on `LicensedProductCollection` a `GetProducts()` dictionary plus an indexer. Other new code, such as `Live.ShowProductManager` and `LoginForm.ShowDialogForm`, already calls `ShowLicenseWindow`, so this file should use the same calls.

I am keeping the existing shape: `ContainsKey` on the dictionary, then a read through the indexer. `TryGetValue` would avoid the double lookup, but a one-for-one rename keeps the logic easy to compare. The display-name loop in the downloads parser matters most here. It maps a feed display name back to the internal name so an entry cached under that name is reused rather than duplicated. It only iterates, so it is safe to switch it to `GetProducts()` unchanged.

`DownloadVersionInfo` and `DownloadDownloadsInfo` build their URL from a hardcoded literal host. `LiveBase` now has a `ServerUrl` property, documented as coming from the `ServerUrl` value under the HKCU settings key. There is also a `DefaultServerUrl` constant, which is probably the fallback, but I still need to check that. The login form already builds its request from `LiveBase.ServerUrl`, so all requests will go to one configurable address.

Two edge cases come with that. The base is concatenated straight onto the path constants, so a registry value ending in a slash would probably give a double slash; I need to see whether the getter trims it. The whole concatenated string is also the format string passed to `String.Format`. A configured URL containing a brace would throw, which the old literal never could.

For the refresh, `Live.RedownloadLicenses(aShowLogin)` already fetches the account's licences and prompts for sign-in only when asked. I'll add a public static method that calls it and then `Check(false, aAction)`, so `aAction` runs once the update check finishes. I deliberately ignore the bool result. Without an account and with `aShowLogin` false, or when the server refuses, the update check should still run against what is cached. It then recomputes `UpdatesAvailable` from every cached product rather than merging with an earlier result.

The payload parsing currently takes the text after the first `'\r'`. With LF-only text, `IndexOf` returns -1, so nothing is stripped. With CRLF text, a stray leading `'\n'` is left behind. Searching for `'\n'` handles both: it drops the whole first line for CRLF and LF. Only the line split changes; the verification call around it stays the same.

Tests should cover these points:
- With a registry `ServerUrl` set, both request URLs start with that base, and with nothing set they use the default.
- A payload with a CRLF header and one with an LF header both yield the same body.
- Parsing a downloads feed whose display name matches a cached product's `DisplayName` reuses that entry and adds no duplicate.
- The refresh method invokes its callback even when re-downloading the licences fails.